When a lookup editor is drawn in a grid column header, a narrow column clips its "(select a mapping column)" prompt against the dropdown button. The column should open wide enough to show the whole prompt beside the button. If the user resizes the column, that width should survive running the import.

The editor helper attaches a RepositoryItemLookUpEdit to a GridColumn's header. It hooks CustomDrawColumnHeader and MouseDown on the view, but it never looks at the column's width. A column narrower than the NullText plus the button therefore draws the prompt truncated. I plan to fix this in the ColumnInplaceEditorHelper constructor. It will measure NullText with the editor's Appearance.Font, add room for the button (roughly a font height) plus some padding, and widen the column only when it is smaller. A column that is already wider stays as it is.

Doing this once at construction, and not on every draw, matters. If the width were forced repeatedly, it could override a width the user chose. The test should check two things. First, the Title column's width minus a font height is greater than the measured NullText width. Second, after growing the column by 40 and running the import, followed by a message pump, the width is unchanged. I still need to check whether the import path rebuilds the columns or the helper.